Some local variable names in the proxy collector are misleading. Readers of the code are likely to misunderstand what it does. In the IE registry proxy reading, one variable is named for the ProxyOverride value. That same variable later holds the ProxyServer value too. In the prefs.js proxy parsing, the bracket index variables have a stray "view" in their names that means nothing here. I want names that describe what each variable actually holds, so the parsing logic is easier to follow and review. Behaviour must stay exactly the same: same registry reads, same parsing, same output and logging.

In the IE proxy section, once proxy is found enabled, one string, proxyOverrideValue, is reused for two registry values. It first gets the ProxyOverride value, which is split on ';' into override entries, with "<local>" treated as a flag. Later it is overwritten with the ProxyServer value. That value is checked for "=" to decide between a single global proxy, stored under "Global Proxy" with setHttpGlobal(true), and a per-protocol list that is split on ';' again. Reading the second half, the name makes it look as if the override list is being parsed as server addresses, which it is not. I could split this into two separate variables. But the reuse does no harm: each use assigns it fresh from pValue.ToString() inside its own null check. So I rename it to the neutral proxySetting, which fits both roles, and keep the single declaration.

In the prefs.js parsing, openviewBracket and closeviewBracket hold the IndexOf positions of "(" and ")" on the line. They become openBracket and closeBracket. The Substring call, the noChars arithmetic, the split on ',' taking element [1], the quote stripping, and the port regex on the following line all keep their exact form. Only the identifiers change. This is the same kind of cleanup going on in the service collector and in the registry export formatter, where names like temp, wqlOS and t_type are being replaced with descriptive ones.

Because this is purely a rename of locals, no public surface or other file depends on these names. I just need every occurrence within each scope renamed consistently and the project to compile. The existing comments, such as the ProxyOverride semicolon note, still hold. A test should pin the observable results, not the names. A ProxyOverride of "<local>;*.corp" should yield the local flag plus one "*.corp" entry. A ProxyServer value without "=" should land under "Global Proxy". A prefs.js line like a user_pref with a quoted host should give that host and the port from the next line.